The player-driven test files are filling up with copies of the same helpers. Each one has its own way of opening the arena and the colosseum deck screen, its own reader for on-screen messages, and its own two-step teardown that resets the player host and forgets the game singletons. These copies drift apart and make new tests harder to write. The tests should share one version of each, while every scenario keeps behaving as it does now.

In this file, HostFriendlyMatch and the lobby test both open the arena by hand. Each taps Structure.OpenUI BD_ARENA and then SelectArenaUI.OnClick_OpenArenaRankUI. ArenaTests already has an OpenArena(button) helper that sends exactly those two taps, but it is private. The cleanup at the end of the lobby helper clears the dummy match setting and closes the TCP connection if a server exists. It then calls PlayerHost.Reset() and GameStart.ForgetGameSingletons(), the same pair every other test file repeats in its finally blocks.

I will make ArenaTests.OpenArena and OpenColosseumDeck internal and call OpenArena("OnClick_OpenArenaRankUI") from here. I will also replace the teardown pair with a single GameStart.Reset(). Reset has to do both steps in the same order, or isolation between tests breaks. The ArenaMatchSetting and TcpNetWork cleanup is specific to this file, so it stays before the reset. The other files change the same way: the duplicated Messages() readers move to OnScreen.Messages(), and the guild tests' Open<T> becomes a plain FindObjectOfType call. No test outcome should change. The existing arena, adventure, colosseum and guild scenarios, run one after another, are what confirm that the shared reset leaves nothing behind between tests.